On ScBlockReference, the method that returns cloned copies of a block's effective attributes is named ResolveDrawColor. That name suggests it works out a colour, which misleads anyone reading the report builder or the attribute editor dialog. It should carry a name that says what it returns. Behaviour, parameters and the GetAttributes and GetAttributeReferences entry points stay the same.

Today ResolveDrawColor(includeHidden) builds a new list and fills it with clones of each item's Attribute from GetEffectiveAttributes(includeHidden). Nothing in it touches colour, so the name is wrong. The doc comment on GetAttributes even says it is "the same as ResolveDrawColor", which makes the confusion spread. GetAttributes and GetAttributeReferences are thin wrappers over it. I'll rename it to CopyEffectiveAttributes, which reflects both parts of what it does: it takes the effective set and returns copies. I'll leave the body, the default argument and the wrapper signatures as they are. The wrappers' parameter names (includeConstants vs includeHidden) differ, but they pass the same flag, and I'm not changing that here.

Callers need updating. EntityReportBuilder calls it with true for the visible attributes. BlockAttributeEditorDialogViewModel calls it with false, and a comment there names the method explicitly, so the comment needs the new name too. I still need to search the project for any other callers or reflection-based references. A test should confirm that the renamed method returns clones and not the same instances, and that it keeps the same order and filtering for both flag values.